Concurrent remote calls into the same RemotingClass instance can corrupt each other's database work. All write operations (S/R insert, update and send, and the other transactional methods) share one connection and transaction. When two clients write at the same time, one call's commit or rollback can land on the other's transaction. Each write operation must run as its own all-or-nothing unit, even under concurrent use.

Today every transactional method follows the same pattern. It calls beginTrans, builds its SqlCommand objects against the instance fields conTran and tranTran, and in the finally block calls endTrans or cancelTrans depending on the result flag. Those two fields belong to the object, not to the call. If the remoting host hands the same instance to several clients, which is probably the case, two overlapping calls can run into trouble. The second beginTrans can replace tranTran while the first call's commands still use it, or one call's cancelTrans can roll back the other's work.

The cleanest fix would give each call its own local connection and transaction. That would mean rewriting every method across all the files that make up the class, so I'm choosing to serialize instead. I'll add one private readonly lock object to the class. Each transactional method takes it immediately before beginTrans and releases it in the finally block, after the commit or rollback. That way the next caller always starts from a finished transaction. I'm using explicit Monitor.Enter and Exit rather than a lock statement so the existing try/finally bodies stay as they are. Every method that calls beginTrans has to be covered, including those in the other files of the class, or the guard is pointless. Monitor is reentrant, so I still need to check whether any transactional method calls another on the same thread, because that would reuse the shared fields. A test should run two writes concurrently on one instance and confirm that each commits or rolls back independently. It should also check that a failing call does not leave the next caller blocked.